The patch installers are meant to run under Mono on Linux, but several steps fail there. Opening a site's web.config by its path gives machine.config instead of the named file. The binding-redirect merge between a patch's config and the installed config cannot run because the runtime section's XML is not available. Post-install programs named in a manifest are never started, because their paths are rejected or not found. The wanted outcome is that all three work under Mono as they do on Windows, and that Windows behaviour stays the same, so that patches install fully on both platforms.

There are three Mono gaps in this file. The first is in the config-opening helper. When the file is a web.config, it maps the file's directory as a virtual directory and returns whatever `WebConfigurationManager.OpenMappedWebConfiguration` gives back. Outside a web host, Mono's implementation ignores the mapping and opens machine.config. Every later read or save then targets the wrong file, and nothing reports it. The cheapest reliable check is to compare the returned `Configuration.FilePath` with the full name of the requested file. When they differ, I open the file directly with `ConfigurationManager.OpenMappedExeConfiguration`, using an `ExeConfigurationFileMap` whose `ExeConfigFilename` is that path. On Windows the paths match, so the web path is used exactly as before. The other SharedConfigEdits classes open configs in the same way, so they need the same guard.

The second gap is the runtime-section merge. It calls `SectionInformation.GetRawXml()` on both runtime sections, and Mono returns Nothing there even when the file has a runtime element. The existing code treats Nothing as "no runtime element" and substitutes an empty one. The merge would therefore quietly lose the installed redirects or skip the patch's. I could re-implement the section handler, but reading the file itself is simpler. When the target's raw XML is Nothing, I load the target file as an `XDocument` and take its root's `runtime` element, which supplies the target XML. The source gets the same fallback. If a file really has no runtime element, the value stays Nothing and the existing empty-element handling still applies.

Writing the result back needs the same split. `SetRawXml` followed by `Save(Modified)` cannot be trusted on Mono for this section. So when the target's XML came from the file, I replace that file element with the merged `xDocTarget`, save the document to `targetConfig.FilePath`, and return early. The caller probably saves this configuration again later, for example for appSettings. An in-memory `Configuration` opened before my file write could then write stale content over the edit. So I reopen `targetConfig` through the config-opening helper before returning. For that to reach the caller, the parameter has to be ByRef; I still need to check that it is.

The third gap is post-install programs. Each list entry is split at its last hyphen, so "setup.sh -i" gives a program part of "setup.sh " with a trailing space. Windows path normalisation hides that space, but on Linux `File.Exists` fails, and `Start` shows a message box instead of running the program. I trim the program part; the arguments keep their leading hyphen as before. `Start` also rejects any path that does not match the drive-letter or UNC regex, and every Linux path fails that check. I leave the regex as it is and accept a path when the directory separator is "/" and `Path.IsPathRooted` is true. Windows therefore keeps exactly the same validation. An entry with no hyphen still makes `Substring` throw, as the existing comment says; I am not changing that behaviour.

On the runtime path, two edge cases matter. A target with raw XML present but a source without it is handled, because each side falls back independently. A target whose file has no runtime element leaves `targetFileRuntime` as Nothing and follows the old `SetRawXml` path.

Tests should pin down the behaviour end to end. For the merge, the installed and patch configs both carry assemblyBinding redirects. After the merge, the patch's version must replace the installed one for a shared assembly, and a redirect that only the site has must survive. The appSettings assertions must still hold, which checks that reopening the config keeps both edits. For the post-install programs, a patch whose manifest lists a shell script with parameters should run that script, at a rooted Unix path, with the given arguments.